When exporting voice messages, attachments and WhatsApp attachments, a single file that cannot be copied stops the whole export preparation. This happens if the source file is missing, the target already exists, or any other I/O error occurs. Every item after the failing one is then left out. One bad file should not cost the user the rest of the export. A failed copy should be recorded in the log, and preparation should carry on with the remaining items. Whether the failed item counts as exported should still depend on whether its target file ends up on disk.

Inside PrepareData there are three places that copy an exported file to its target path. These are the voice export branch, the attachment branch and the WhatsApp attachment branch. Each builds TargetPath with CreatFilePath and then calls File.Copy directly. The voice branch comment already notes that File.Copy throws when the source is missing or the target exists, and the voice and attachment comments note that nothing there catches it. The exception therefore leaves PrepareData and ends preparation for every remaining item. Each copy is followed by a File.Exists check on the target that sets tempexpbool. That check is clearly meant to be what decides the item's outcome, but an exception means it is never reached.

I plan to wrap each of the three File.Copy calls in its own try/catch. The catch logs the exception message through SysLog.LogMessager.WriteInfo, and control falls through to the existing File.Exists check. The catch is per item, so the surrounding loop keeps going. I also want to update the two comments so they describe the new behaviour. One alternative is to test for the source file before copying, but that only covers one failure mode and leaves other I/O errors uncaught. The other is the overwriting overload of File.Copy, which would silently replace files already at the target path. Catching everything from the copy is the smallest change that stops one item from aborting the whole export.

Edge cases follow from the existing check. If the source is missing, no target is written, so the item does not count. If the target already exists, the copy fails, but File.Exists still returns true for the file already there. A test should pin down three things. First, a missing source for one voice item, one attachment or one WhatsApp attachment does not stop later items from being copied. Second, the log message is written. Third, the resulting count follows the target check.